When a limb is torn off, the game enters a strong 0.1 slow-motion, but it often ends almost at once. Any other limb that hits earth or thorns at 15 or more immediately forces time back to half speed. Worse, whichever earlier slow-motion finishes first resets time to normal speed, even if a newer one is still meant to be running. The dismemberment moment should stay at 0.1 for its full length and return to normal speed only when the most recent slow-motion ends, whichever limb started it.

Today both collision paths that react to earth or "vert" at a velocity of 15 or more set Time.timeScale to 0.5 and start the stay coroutine. Nothing checks what the time scale already is, so a half-speed hit replaces the stronger 0.1 slow-motion. stay waits slowTime seconds and then sets the time scale to 1 with no other condition. Each limb runs its own stay, and a new slow-motion does not cancel the old ones. So the oldest timer to expire ends everything, and the comment on stay already admits this.

I fix this in two ways. First, the half-speed hits only set 0.5 and start stay when Time.timeScale is above 0.1, so they cannot weaken a running 0.1 slow-motion. The zoom and fracture effects still run as before. Second, stay takes a ticket from a static counter shared by all limbs, and only resets the time scale if its ticket is still the latest when the wait ends. I considered calling StopCoroutine("stay") before each new start, but that only reaches coroutines on the same component, and the other limbs are separate instances. A static counter covers every limb without needing to find them. For the 0.1 slow-motion to be protected, it probably must end through stay as well. I still need to check that the dismember path starts stay after setting 0.1 and sets a suitable slowTime. The counter lives across scene reloads, but only equality matters, so that causes no harm.

The test should dismember the head on earth at high speed and check that timeScale reads 0.1 right away and is still 0.1 shortly before the slow-motion is due to end. Then it should read 1 just after that point. It should also expect the emission value to change as a side effect.